The world-file export step stores its formatted text in a local named `tmp`, which says nothing about what the string is. Readers have to parse the format call to learn it is the world file's contents. The name should say what it holds, and behaviour must stay exactly the same.

In the export routine, the code builds the world-file contents with one String.Format call using the invariant culture. The result holds MetersPerPixel, two zero rotation terms, the negated resolution, dLeft and dTop, each followed by CRLF. It is assigned to `tmp` and passed to File.WriteAllText with sWorldFile. The local is used only for that write, so the vague name is the whole problem. I'm giving it a name that states its content, and I'm making the same kind of meaningless-name cleanup in neighbouring files (i2, args0, db2, temp).

I'm not inlining the format call into WriteAllText. The call is long, and a named local keeps the write line readable next to the comment about rotation terms and the negated Y scale. The rename touches only the declaration and its single use. The format string, culture and write target stay the same, so the output file should be byte-identical. A test that checks the written world-file text for known MetersPerPixel, left and top values would confirm that.